The upcoming equipment views keep repeating the same small UI chores: joining values into label text, clearing a container's children before refilling it, and turning a colour into the RRGGBB form that NGUI colour tags expect. The shared UI helper class should provide these. Its deep child search should also be callable directly on a GameObject, while existing explicit calls keep working.

Today MMUIHelper's FindDeepChild does a breadth-first search from parent.transform using a Queue and returns the first match or null. Its generic overload calls it and then fetches the component. Both take the GameObject as an ordinary first argument. If I mark that parameter with `this`, both become extension methods without breaking any caller. The new attribute line views still call MMUIHelper.FindDeepChild<UILabel>(gameObject, ...) in static form, and the generic overload's inner call still resolves the same way. I prefer this to adding separate wrapper methods, which would only duplicate the search.

The new helpers are small. String building can defer to string.Concat, which already treats nulls as empty. Clearing children loops over the parent Transform and calls Object.Destroy on each child. Because Destroy is deferred, the loop does not disturb the enumeration. The catch is that childCount still includes those children until the frame ends, so a caller that clears and repopulates in the same frame must not count children. Object has to resolve to UnityEngine.Object, which needs a look if the file also imports System. The colour conversion truncates each channel times 255 and formats it as two hex digits: white gives FFFFFF, black gives 000000, and 0.5 gives 7F. It ignores alpha, and a channel above 1 would give more than two digits. Tests should pin those hex outputs, check that both call forms of the search find the same child, and check that every child is destroyed.